When the login endpoint returns a page that is not JSON, such as a proxy's HTML error page, login should fail cleanly. The callback should receive a false result, just as it does for a bad password. Today the parse failure escapes instead, and the caller may never learn that the request finished.

Today `Webservice.IsStatusOk(string json, ...)` hands the response text straight to `JsonFx.Json.JsonReader.Deserialize<object>`. Given HTML, the deserializer probably throws, and nothing in that method catches it. The failure then propagates out of the response handling, and the login callback is probably never called with a result. The other overload, `IsStatusOk(object, ...)`, already decides what is an error, so I want a non-JSON body to reach it as a null object. The fix is to wrap the deserialize in a try/catch, log the exception message with `Debug.LogError`, and pass null on. I still need to check that the object overload treats null as a failure and sets `oErr`. I am not adding checks on content type at each call site. While in this file, I'm replacing the `GetType() == typeof(string)` checks on `localisation["fvo"]`/`["mp4"]` with `is string`, which also avoids calling GetType on a null value.

For the test, `TestEnv.StartServer` needs a setup hook that writes a static HTML file at `html/api/login` under the data directory. The test then points `Settings.HostServer` at that `/html` prefix, calls `Webservice.Login`, and asserts that the callback fires with false rather than hanging or throwing.